Several entity string properties, including Notes, declare their length validator's upper bound as the raw literal 2147483647. That literal hides that the bound is meant to be the largest int. We want the bound written as Int32.MaxValue, consistently across the generated entity files, so the "no practical cap" intent is obvious and no one mistypes the number.

The Notes property's StringLengthValidator currently takes a lower bound of 0 inclusive and an upper bound of 2147483647 inclusive. The summary already says the upper bound is int.MaxValue, so the attribute states the intent only indirectly, through a ten-digit literal. The same literal appears on other Notes, name and attachment properties across several entity classes. Replacing it with Int32.MaxValue is a constant expression, so it stays legal as an attribute argument and yields the same value. Validation behaviour therefore does not change. I am keeping the MessageTemplate text "Maximum size is 2147483647." as it is, because an attribute string cannot interpolate the constant.

This file writes the name as Int32.MaxValue with no namespace qualifier. That only compiles if System is imported here, so I need to check the using directives, or fall back to System.Int32.MaxValue as some sibling files do. A test should confirm that Notes still accepts an empty string and a long string without any validation errors.